The monitoring service's polling loop does not end cleanly. After Stop, the loop dies only because reading the now-null token source throws outside its try block. Calling Start twice without a Stop disposes the old token source under a loop that is still running. Stop, or a second Start, should end the running loop in an orderly way.

Right now Monitoring reads MonitoringTokenSource.IsCancellationRequested on every pass of its while loop. Once Stop sets the field to null, that read throws a null reference outside the try, which is the only thing that ends the task. Start disposes any leftover source before making a new one, but never cancels it. So on a second Start, the old loop either keeps reading the field, which by then probably points at the new source, or touches a disposed object. In both cases it does not stop when it should.

My plan is for Monitoring to take a local copy of the source once, return early if it is null, and hold its Token, then loop on token.IsCancellationRequested. Start will call Cancel on the old source before Dispose, so a loop still running on that token sees the cancellation on its next pass. Reading IsCancellationRequested on a token whose source is already disposed should still work, so the loop needs no other guard. I still need to check whether Stop itself cancels before it nulls the field; if it doesn't, Stop won't end the loop. Tests should check that Start followed by Stop ends the loop without an exception, and that after two Starts only one loop is still running.